Several local variable names in the Integration.BpmCrm code are cryptic or misleading, which makes the code harder to read and review. Examples are abbreviated names like "nes…" and "pe", the misspelling "dbExecuter", and a variable called "insertHistoryTrigger…" that actually creates a delete-history trigger. Rename these locals so each name says what it holds, without changing any behavior.

In ApplyFilters, the group branch casts the item to FilterCollection and builds a child EntitySchemaQueryFilterCollection under esqFilters.ParentQuery. These locals use the unclear prefix "nes", which I read as "nested", so I'll spell it out as nestedFilters and nestedEsqFilters. The leaf branch has the opposite problem. It calls the cast Integration.Core.QueryFilter "esqFilter", but it is the source filter, not an ESQ one, so queryFilter fits better.

In Prepare, the local holding the StoredProcedure for "tsp_CreateDeleteConnectorHistoryTrigger" is named insertHistoryTriggerStoreProc. That name contradicts the procedure it runs, so I'll rename it deleteHistoryTriggerProcedure. The same cleanup applies in the sibling files: "pe" becomes processEngine, and "dbExecuter" becomes dbExecutor inside the using blocks.

I'm keeping the scope to locals only. Renaming public members or the stored procedure name would reach into callers and the database, which is not the goal here. Each rename has to cover every use inside its scope so the code still compiles. Since behavior should not change, existing tests that build filters and run Prepare should pass unchanged, and I don't plan any new test.